Code outside this plugin class cannot tell whether the USB dongle has been removed or whether scanning was turned off by an operation, because those two flags are private. The diagnostics and firmware-update views need those states to react correctly when the dongle disappears or a scan is halted.

Today bIfUSBRemoved and bIsScanIsOffByOpearation are private bool fields on the plugin class, so only its own methods can read or set them. The diagnostics work now under way needs other classes to reach these states. That work moves the history, statistics and neighbors pages into a new NetworkStats TabControl, exposes retrieveHistoryEvent, and adds progress properties to the firmware-update model. It probably has to check whether the USB link is gone or the scan was stopped deliberately, before it retrieves data or shows progress.

I'm widening both fields to public. This matches the style nearby, where the sibling diagnostics class exposes controls as public fields. Wrapping each flag in a property would be cleaner. But it would split from how the surrounding code exposes state, and it gains little for two plain booleans. Any callers outside the class also need their write paths checked, so an outside set doesn't fight the class's own USB-removed and scan-stop handling. I still need to find which classes will read or write these flags. A test should confirm that an outside reader sees bIfUSBRemoved become true after the dongle is removed. It should also check that bIsScanIsOffByOpearation reflects an operation-driven scan stop.